The FS20 timer field and the RAW file sender both misbehave. Fractional timer values such as 1.5 are rounded to whole numbers before encoding, so the quarter-second resolution of the timer range up to 63.25 cannot be used. A large entry such as 40000 raises an error instead of showing the usual "Timer must be between 0 and 15360" message. Sending a RAW file that fails midway leaves the file open, and the send buffer is smaller than longer packets need. The timer should accept decimals and reject out-of-range values cleanly, and the RAW send should always release the file.

In the FS20 handler, every read of txtFS20timer.Text goes through Conversions.ToShort or Conversions.ToInteger. Those conversions round the parsed number to an integer. So "1.5" reaches the 63.25 branch as 2 and is encoded as Math.Round(2 / 0.25) = 8 instead of 6. A value like "0.2" rounds to 0, which the ToInteger zero test then treats as "no timer". ToShort also cannot hold 40000. The range check itself probably throws before it can compare against 15360, so the user sees a generic error text rather than the friendly message. Comparing a rounded short against 63.25 is also meaningless at the fractional edge.

I'll read the field with Conversions.ToDouble at every use: the range check, the zero check and the encoding in both branches. That keeps the numeric validation that already runs earlier and only changes how the value is interpreted. I could parse once into a local, but a uniform swap keeps the edit small and the behaviour the same. Casting to ushort after multiplying by 4 truncates fractions in the 15360 branch. That is acceptable, because the bit loop only needs an integer count. In the quarter-step branch, Math.Round on a double now sees the real fraction.

In btnRAW_Click, the StreamReader is declared inside the try. If anything throws while reading or parsing, the catch cannot reach it and the file handle stays open until collection. I'll declare objReader before the try, initialised to null, assign it inside, and call objReader?.Close() in the catch. The null check matters because the exception can come before the reader exists, for example from a cancelled dialog or a bad path. I'm also growing data from 253 to 255 bytes. Longer packets probably overran the old buffer, though I still need to check how the loop indexes into it.

Tests should pin two things. With the timer set to "40000", the FS20 send is refused with "Timer must be between 0 and 15360". With command index 16 and timer "1.5", the bytes at offset 7 and 8 are 0x30 and 0x06. The existing "100" refusal against 63.25 should still hold.